The email template screens still show untranslated labels. The details view's name and subject labels and its body and general group captions appear without Polish text. The list's name and subject column headers do too. Every visible caption on these screens should read in Polish, like the rest of the localized application.

Today the email template list presenter's LocalizeView only sets ButtonRestoreText. The details presenter doesn't override LocalizeView at all, so its labels keep whatever default text the view carries. The master-details view builds the list view with only a Name. Polish text therefore never reaches those captions. I want the details presenter to override LocalizeView, call the base, and assign LabelName, LabelSubject, GroupBodyText and GroupGeneralText. Localization runs before the view loads, which is where the other presenters already do this work, so I'd rather keep it there than hardcode text in the designer. The list's subject column caption belongs in the existing list LocalizeView. The name column caption can be set where the master-details view constructs the list view, next to the other Polish captions there.

For the test, I'll follow the existing UseCheckTests pattern. It opens the details presenter with a real EmailTemplateDetailsView, reads the itemSubject field through TestApp.Field, and asserts its text is "Temat". That pins down that LocalizeView actually reaches the control.